On the profile details screen, controls inside the tabs and the side help pane do not keep their margins when the window is resized or maximised. Anchored fields end up stretched past the edge or stuck in the wrong place instead of growing with the screen. Separately, the two-letter state code next to the State drop-down stays blank or stale when a session is loaded or the selection changes in code; it only updates when the user picks a state by hand. Both should behave correctly however the screen is sized and however the state gets selected.

The screen builds its tab pages with only a Name and Text, so each TabPage starts at the framework's default size. The field controls are then created with fixed locations and sizes and added to those pages, and some are anchored to the right or bottom. The split container works the same way. It is docked to fill, but its Size of 1016 by 676 and its SplitterDistance of 805 are set only after the tab control, the title and ucHelp have already gone into Panel1 and Panel2.

I think this ordering is the cause of the layout bug. An anchored control records its distance to each edge of its parent from the parent's size at the time it joins the parent. If the parent is still at its small default size, a control sitting at x=150 with width 300 already lies past the right edge, so the recorded right margin is negative or meaningless. When the tab page later takes its real size, and again when the form grows, the control gets moved or stretched by the wrong amount. ucHelp is anchored on all four sides, so Panel2 having the wrong width when it is added has the same effect. The fix is to give every container its real size before its anchored children are added. Each tab page gets a Location of (4, 22) and a Size of 777 by 594, which is probably the display area of the tab control at design size and should be checked. The split container's Size and SplitterDistance move above the Controls.Add calls. I will add a short comment so nobody reorders these lines later.

I could instead recompute the anchors at runtime, or switch these controls to docking or a TableLayoutPanel. Either would mean redoing the layout of every tab, and the rest of the file already uses absolute positions with anchors. Setting sizes in the right order fixes the margins and leaves the designer structure as it is. SuspendLayout is already called on the split container, the tab control and the form, so these extra assignments do not add layout passes.

The state code is a separate problem. ddState_SelectionChangeCommitted only runs when the user commits a choice. When a session is loaded and the code selects the matching state through FindComboBoxListItem, txtStateCode is never refreshed. Subscribing to SelectedIndexChanged instead covers both user and programmatic changes. The handler already falls back to an empty string when SelectedValue is null, so an early firing while the list is being bound, or a cleared selection, leaves the box blank rather than throwing. The handler method in the code-behind has to be renamed to match. I also need to check that nothing else writes txtStateCode in a way that this event would now overwrite.

Other files in this batch handle their own problems. Those include clearing the session date when a session has none, rebuilding the task list after a drop, the password input length, and guarding Next on whether Open is enabled. None of them depends on the layout ordering here.

A test should load a session whose state is known and assert that txtStateCode shows the code without simulating a user commit. For layout, it should resize the details form larger and assert that an anchored control inside a tab page, and ucHelp inside Panel2, keep the same right and bottom margins as before the resize.